Fighting a rival's social boss does not work end to end. When a player challenges the assist boss another player has set up (a boss with a clone), the fighters should appear correctly on the prepare screen. The fight should end on the boss result screen. The rival's boss should be marked as beaten, and the player should be offered the boss's gift box. Opening that box should give its contents and use up the box. Right now this flow breaks somewhere along the way.

BattleInitFighter is how units are carried between a BattleUnit and the serialized battle setup. Today it carries the position, form, attribute type (m_type) and m_SGCount, but it does not carry the unit's m_npcType. GetBattleUnit rebuilds a unit without it, and the reverse conversion never writes it. So any unit that goes through this round trip comes back with a default NPC type. For a social boss fight, that probably means the boss and its clone lose whatever marks them as boss and clone. Then the result handling cannot tell that the boss was beaten, and the boss state and gift box are never applied. I could try to work out the NPC type again from m_type, but that is the attribute bitmask. It is used for checks like E_BattleUnitType.NPC and probably cannot tell a boss from a clone. So I'll carry m_npcType as its own field instead. It gets a new proto tag (11) so the existing tags don't move, and SuppressThrowWhenMissing so saved setups without the field still load, defaulting to zero.

The server and menu code that uses the NPC type after the round trip still needs a look, as do the test harness helpers this test depends on. The test should pin down the whole path. The rival's boss with ID 8901 and clone 8902 should put two units on side 1 of the prepare screen. The fight should reach MenuBattleResultPVBoss as a victory. The rival's SocialBoss.nState should become 1. The gift box should be offered by name, and opening item 8602 should show x2. Afterwards the player should hold 2 of item 8601 and none of 8602.